The shell page's file still imports namespaces it no longer uses: the CommunityToolkit animations, media playback, and a TextStyle alias. Those references tie the project to packages and pages it no longer ships. The shell should build cleanly without them and behave exactly as before.

Nothing in this shell file uses the CommunityToolkit.WinUI.Animations namespace, Microsoft.UI.Xaml.Media.Playback, or the TextStyle alias for Microsoft.UI.Xaml.Documents.TextStyle. They are leftovers. The project is being trimmed to the parts it actually ships. The immerse window no longer navigates to a live dictation page, and the shell view models now list menu entries that may have no page type. If the toolkit animations package is dropped from the project, these usings would stop the build. Even if it stays, they add noise and suggest dependencies that do not exist. I am removing only the directives and changing no code. That keeps the shell's behaviour the same: it still forwards Back to the view model's Frame and realigns the back button.

Before removing them, I should search the file to confirm that no extension method or type from the animations namespace, and no bare TextStyle reference, is still in use. Otherwise the build breaks. The same cleanup applies to other files that import these namespaces. No new test is needed. A clean build, plus a quick check that back navigation and button alignment still work, is enough.